This object's context menu shows only the commands it inherits from its parent class. Users need two actions there, "Assegna carichi" to assign loads and "Dimensiona caloriferi" to size radiators, so they can run both directly on the object. Today they have no way to reach these actions.

Today getCommands asks the base class for its dictionary, makes an empty one if that returns null, and returns it with nothing added. I want to add two csiActionCommand entries after the parent's commands, titled "Assegna carichi" and "Dimensiona caloriferi". I'll follow the pattern used in other getCommands overrides. Each entry gets cmd set to cmds.Count + 1, so the numbers continue after the inherited ones. bSend2obj is true, so the action reaches ExecuteAction, and bRefreshView is false. One command variable is reused, being reassigned before the second add.

The dictionary is keyed by title, so if the parent ever defined the same title, Add would throw. That probably needs a look. ExecuteAction still has to recognise these action numbers and run the load assignment and radiator sizing. Because the numbers depend on how many commands the parent has, I should check how ExecuteAction maps the action values it receives back to these two commands. A test should confirm both titles are present, come after the inherited entries with consecutive cmd values, and still appear when the base returns null.